The Extent class no longer builds. Its members use bounds fields and drawing flags that no compiled part of the class declares. Its GDAL import and the XML helper calls still use the old namespace and module names, GDALAssist and Utility, which have since moved to Geospatial.GDALAssist and Utilities.

Callers such as the raster grid and map layer code also depend on Extent members that are missing today: the corner points, the validity checks, a union over many extents, and a shared infinite extent. Extent should compile again and give these callers what they expect, without changing how extents are saved to and loaded from XML.

Right now many constructors and methods in this partial read or assign _maxX, _minX, _maxY, _minY and their Z and M counterparts. The XmlNode constructor, XMLSave, the source-element writer and XMLLoad all depend on them. Yet the only declarations sit in Extent.2.vb, and that file is excluded from the build. The compiler therefore sees undeclared names. The rendering flags are in the same state: _UsesPointSymbol, _UsesPen, _UsesBrush, _UsesSurfaceFill and _Count are probably what the Feature overrides read, and they are not declared either.

On top of that, the file imports GDALAssist, but that namespace now lives under Geospatial.GDALAssist. It also calls Utility.XML and RasMapperLib.Utility.XML, while the helper module is now Utilities. The new raster grid, for example, constructs from a Geospatial.GDALAssist.GDALRaster, so the new namespace is the one to follow.

I could bring Extent.2.vb back into the build. But it holds a whole copy of the class, and its members would collide with the ones already defined here. Instead I'll declare the fields directly in this partial, keeping the same names, types and initial values. The eight bounds become Private ReadOnly, which still works because they are assigned only in constructors. The flags keep their defaults: pen on, point symbol, brush and surface fill off, and a count of 1.

For the renames, I'll edit each call site to use Utilities.XML rather than adding a namespace alias. An alias would hide the real module name from anyone reading the file. The element names and their order stay exactly as they are, so the saved XML does not change.

Next come the members that callers reference by name. UpperLeft is (minX, maxY), UpperRight is (maxX, maxY), LowerLeft is (minX, minY) and LowerRight is (maxX, minY), all returned as PointM. IsNullOrInfinite returns True for Nothing and for any extent whose IsFinite is false, and IsValid is simply its negation. Combine turns the sequence into an array and passes it to the existing array constructor. That constructor probably skips invalid entries, which is what the doc comment promises, but I still need to confirm it.

Infinite is a shared extent built from the four-argument constructor, with positive infinity for the max values and negative infinity for the min values. The comment states that IsFinite rejects it, and I should check that IsFinite really does. If it does, IsValid(Infinite) is False, which is how callers can use it as a sentinel.

One edge case is a corner property read on an extent made by the point-sequence constructors with no points. In that case the corners will expose the MinValue/MaxValue sentinels instead of throwing an error. Other files in the project probably still refer to the old GDALAssist or Utility names too, so the whole project needs a search for them.

The tests should pin down five things. First, the four corners of a known extent. Second, that IsValid returns False for Nothing and for Infinite and True for an ordinary finite extent. Third, that Combine over two overlapping extents gives their union. Fourth, that an XML round trip through XMLSave and XMLLoad preserves X and Y, keeping in mind that XMLSave writes only the four X and Y elements. Fifth, that the XmlNode constructor leaves Z and M as NaN.